Three problems show up when editing activities. Picking a start date on a different day for a new activity that has no contract yet crashes with a NullReferenceException instead of just taking the date. When the contract's time zone differs from the machine's, the adjusted start date comes back as UTC computed from the machine's zone, not as local time derived from the contract zone, so dates shift. Reordering billable labor rows to match assignee order clears and refills the list, which throws away the rows in the UI. Each case should behave correctly without these side effects.

The start date setter calls the server only for a new activity moving to another calendar day. Inside that call it passes Contract!.Id, and a comment already admits this throws NullReferenceException when a new activity has no contract. Nothing before it guards against that. The simplest fix is to treat a missing Contract like the other local-only cases: add Contract is null to the early-return condition so SetStartDate(date) runs and End and Duration are resynchronized locally. This is better than making the lookup accept a null id, because the lookup has no meaningful contract to search. The null-forgiving operator can then stay, and its comment should say the guard is why it holds. A test should create a new activity with no contract, set a date on a different day, and check that StartDate is set, no exception is thrown, and the executor is never run.

The time zone method falls back to TimeZoneInfo.Local and returns StartDate unchanged when the zones match. When they differ it calls ToUniversalTime, which depends on the DateTime Kind. For Unspecified or Local values it converts with the machine's zone, and either way it yields UTC, while the matching branch yields local time. My plan is to read StartDate as a wall-clock time in the contract zone: force the Kind to Unspecified, then TimeZoneInfo.ConvertTime from contractTimeZone to Local. Both branches then return the same frame. I still need to check how callers treat the result. If any caller expected UTC, it was relying on the old behavior. I believe ConvertTime throws for a time that falls in the source zone's daylight-saving gap, so that case deserves a look. A test should use a contract zone different from local and compare the result with a hand-computed conversion.

The billable labor sync inserts missing assignees and then, if two or more rows exist and the order is off, rebuilds the list with Clear and AddRange. That probably resets any bound view and drops selection and editing state. Moving rows in place avoids that. I can materialize the assignee-ordered rows, then for each index i find the row's current index and Move it to i if it sits later. Rows placed earlier are already final, so the current index is never below i. The loop is bounded by both the array length and list.Count.

One behavior differs. Clear and AddRange dropped any row whose user was not an assignee, and the move loop leaves such rows at the end. I need to confirm that earlier code removes those rows. A test should check the final order, that the same row instances remain, and that no reset happens.